When the plugin view's calculation fails, the operator gets no clear report. A point cloud cut short of its last z value, or the desktop CSV missing when Calculate is pressed, should each show one error message box. A failed run should also end cleanly instead of failing silently or escaping the click handler.

Today btnCalculate_Click calls LoadPointFromCsv on a fixed path under the operator's desktop with no guard. On a machine without that file, the exception probably escapes the click handler. The background run catches only OperationCanceledException, so any other failure goes unreported. A cloud array whose length is not a whole number of xyz triples is one example; it likely fails on an out-of-range index. The finally block still ends the run, but nobody is told. I'll wrap the file load in its own catch, show "加载点云文件失败" with the message, and return before any cycles start. In the run I'll add a general catch after the cancellation one. Through this.Invoke it shows "计算失败". Because that happens before the finally block, no new run starts while the box is open.

The test should pin down both paths, one dialog each. Setting CloudPoints to xyz.Take(3 * 2048 - 1) must produce exactly one modal and still let _isRunning return to false. Invoking btnCalculate_Click on a test machine that lacks the desktop file must also produce exactly one.